On touch devices, the Back button on the Premium screen does not behave like the other Back buttons. When a touch on it ends, the menu camera should return to the main menu, and the button should go back to its resting sprite, as the Results Back button already does.

MenuTouchController turns touch endings into the mouse callbacks that the buttons expect. When a touch ends, it raycasts and compares hit.transform.name, and for Back buttons it also checks the parent's name, because several screens have a child called "Button_Back". There is a branch for Settings and for Results/Button_Back, but none for the Back button under Premium. A tap there probably does nothing, so the camera stays put and the pressed picture may stick. I am adding a matching branch for the parent "Premium". It looks up "Premium/Button_Back" and calls OnMouseUp on Camera_relative_position and OnMouseExit on Button_Back_Pressed, in the same way as the existing branches.

I am keeping the explicit parent-name check rather than a generic lookup. That keeps it consistent with the code around it, and it stops a tap on the Premium Back button from firing the Results handler. The test goes to Premium with a click, then touches the Back button's spot and waits. It checks that the camera z is back to 0, that the Premium/Button_Back picture is "Button_Back_Bot", and that the flow that follows still reaches PleaseWait.